The mesh-building code across the ultimate/arsenal graphics carries needless noise. There are redundant local copies of loop variables, a stray `Vector2` alias, throwaway temporaries and repeated casts. Please tidy this so the code reads cleanly and consistently across the graphics classes. Rendering and layout behaviour must stay exactly the same.

In this file, the vertex loop in the populate-mesh path copies each `ArtVertex` from the `foreach` variable into a second local, `vertex`, before calling `vh.AddVert`. Nothing writes to that copy, so iterating directly as `vertex` behaves identically. The template builder stores `child.transform as RectTransform` in `layoutChild` only to pass it once to `Stretch`, so I'll inline the cast. The `using Vector2 = UnityEngine.Vector2;` alias adds nothing, since `using UnityEngine;` already brings `Vector2` in. Before dropping it I still need to check that nothing else in the file imports a conflicting `Vector2` (for example from System.Numerics), because that would make the name ambiguous.

The same copy-the-loop-variable pattern appears in the sibling graphics classes. So do redundant `(Color32)` casts on `Color` arguments to `AddVert` and repeated `((RectTransform)o.transform)` casts where a local `rt` already exists. I'll clean those up together so the style stays consistent. No behaviour should change, because the vertex positions, colours, triangle indices and stretch calls stay the same. Existing visual or snapshot checks of the graphics should pass unchanged. A focused test could pin down that the populated vertex count and colours match what the painter emits.